In the main menu's music toggle handler, the stored sound setting is read into a variable called `val`, and the label loop uses `text1`. Neither name tells a reader what it holds. The handler should read plainly, so that the sound-switch logic can be followed and changed safely. Its behaviour must stay exactly the same.

RateUsButtonClick reads the "CloseSound" preference into `val`. It then branches on `val == 1`. In that branch it sets the preference to 2, calls "stop" on the MediaSwitcher Java class, and sets every Text under "Rate Us" to the "off" label. Any other value plays "bgm.mp3" and shows the "on" label. The names `val` and `text1` hide this meaning. The nearby comment already explains what CloseSound's values mean, so the variable should simply be called `closeSound`. The loop variable `text1` becomes `text`.

I am only renaming things; I am not restructuring the method. It would be tempting to pull out the duplicated label loop or to turn the magic values 1 and 2 into named constants. Both would widen the change past pure naming. Renaming `text1` to `text` can't clash with the `texts` arrays, because each one lives in its own branch. The same vague `val1`/`val2` naming appears in the gift and gameplay handlers, so those get the same treatment. A test should confirm that both values still toggle the same way, including the unset 0 case.